Several setup wizard pages (existing licence, existing configuration, install folder size, installing/uninstalling progress, and "another version detected") show text that comes from the model and must update whenever the page refreshes. Each page wires this up by hand in a slightly different way, which is repetitive and easy to get wrong when a new page is added. I want one consistent way to put a model-driven, auto-refreshing label on a page. What each page shows, the order of its controls, and the "ErrorMessage" control name must not change.

Right now, whenever a page needs text that follows the model, the code calls AddLabel(page, null) to get an empty label. It then adds a closure to _pageRefreshers that assigns the model value to that label's Text. This happens in ExistingLicenseDetected, ExistingConfigurationaDetected, the install folder page (bytes required), Installing/Uninstalling (progress message), and AnotherVersionDetected (error message). In two places the label update shares a closure with another control's update: the folder text box, and the progress bar. The pattern is the same every time, only written out again for each page.

I plan to add an AddLabel overload that takes a Func<string>. It creates the label and registers a refresher that re-evaluates the function and sets the label's text, then returns the label so callers can still set properties such as Name. I considered leaving the wiring inline in every case. Pulling it into the same family of helpers as the existing AddLabel and AddCheckBox (the latter already takes getter delegates) fits the file's style better, and it makes the "label that follows the model" case a one-liner. A catch: once the new overload exists, the existing AddLabel(page, null) becomes ambiguous between string and Func<string>. Inside the helper I have to call the base overload as AddLabel(page, (string)null).

The combined closures need care. On the folder page I split the refresh into two: the folder text box first, then the bytes-required label, added in that order. Refreshers probably run in insertion order, so the update order stays the same. The bytes label is still created after folder and browse are added, so the control order is also unchanged. On the progress pages the message label is still added before the progress bar. Its refresher is now registered before the progress refresher, which matches the old order of assignments inside the single closure. The format string and the division of BytesRequired by 1024 * 1024 stay as they were.

For AnotherVersionDetected, the bold ErrorHeader label is untouched. The error label is created through the new overload and then named "ErrorMessage" on the returned instance. Anything that looks up that control by name should keep working, though I should check which callers rely on the name. The null-text overload is still used inside the helper, so nothing else in the file has to change. I should still confirm that no other call site passes a bare null to AddLabel, because it would hit the same ambiguity.

A test should build each of these page kinds against a model. It should change ExistingLicenseInformation, ExistingConfigurationInformation, InstallFolder, BytesRequired, ProgressMessage, ProgressPercentage and ErrorMessage, trigger a refresh, and check that each label and control shows the new value. It should also check that the control order on the folder and progress pages is unchanged, and that the "another version" page still exposes a label named "ErrorMessage" showing the error text.